Saving a user can leave its database transaction open and its connection unreleased. If the save procedure fails, or its result does not lead to a commit, nothing is rolled back. The connection also stays open there and in the count method. Every outcome should end cleanly, with the transaction resolved and the connection closed.

Right now the save method opens a transaction on `conn` and runs `USP_TDS_SaveUser`. The commit probably happens inside the conditional block that follows. At the end it only calls `cmd.Dispose()`. If the condition is false, the transaction is never rolled back. If any command throws, the method exits with the transaction pending. In both cases `conn` is never closed, so pooled connections leak and locks may be held. The count method already uses try/finally, but its finally only disposes the command.

I'll follow the try/finally shape that the count method already uses rather than restructure everything into `using` blocks. The save body goes inside a try. An else branch rolls back when the condition fails. A catch rolls back and rethrows. The finally disposes `cmd` and closes `conn`, and the count method's finally also gets `conn.Close()`.

One edge needs a look: if something throws after the commit, the catch's rollback would fail and hide the original error.

Tests should check three things: the connection ends closed after success, after the no-commit path and after an exception; a failing save leaves no partial rows; and the exception still reaches the caller.